When a document's footnote position is set to bottom of page, the saved WordprocessingML carries no footnote position of its own. Instead it picks up whatever the endnote position logic emits, so the footnote setting gets lost or mixed up with endnote placement. Separately, list-level overrides that replace only the level format are written without their level index, so consumers cannot tell which level is overridden. Both should save faithfully.

In the footnote-position writer, the BottomOfPage branch currently calls WriteEndNotePositionPoint, which, going by the existing comment, emits pos "sectEnd" only when endnotes sit at section end and otherwise writes nothing. So a bottom-of-page footnote setting either disappears or comes out as an endnote-driven value that has nothing to do with footnotes. The fix is to have that branch write its own pos element with val "pageBottom" in the main namespace, no longer tied to the endnote position. I keep it inline rather than adding a helper, matching how nearby elements are written with m_Writer. What the caller does before this point and whether a separate endnote write still happens elsewhere needs a look, so endnote output is probably not changed through this path any more.

In GetLevelOverried, the ilvl attribute is written inside the IsStart branch, so an lvlOverride that only carries a replacement level format has no ilvl. I move the attribute write up to right after the lvlOverride start element, before any child element, so it is always emitted and stays valid as an attribute. The start-override child remains conditional on IsStart. Tests should check that BottomOfPage yields pos val "pageBottom" regardless of endnote position, and that a format-only override carries the correct ilvl, as do start-only and combined overrides.